The app is gaining an announcements feature: a window listing the day's exchange announcements, a per-symbol announcements and news view, and a customize dialog for table columns. Their titles, column headers and menu text have no display strings yet. Without them these screens show raw keys or nothing. Each needs a readable English label.

The string table in Core.Res maps keys to English text, and other code looks labels up through Strings.Get. Right now it only has entries like the exchange-subscription messages and the empty-watchlist notice. The new screens will ask for keys that are not there. These include the window name FrmAnnouncements and the column ids that the customize dialog passes straight to Strings.Get as labels. They also include the dialog title CUSTOMIZE and captions such as watch list, pop out, ticker, time, headline and news. What a missing key returns still needs a look, but probably it is blank or the key itself.

I'm adding the entries to the same dictionary. A separate resource file would split the lookups. Some keys are column ids or form names instead of clean labels, such as SYMBOL_TIME, SYMBOL_HEADLINE and DowJonesNews, so they have to match exactly what callers use. Both FrmAnnouncements and SYMBOLANNOUNCEMENT read "Announcements". A test should check that each new key resolves to its text and that the CustomizeTable labels show readable names.